Disk latency samples cannot yet be turned into a latency metric from a device's raw per-sample values. Transformers need such a metric to report per-device and all-disk latency. Its count must reflect the number of I/O operations, because nothing upstream averages the time totals.

LatencyMetric already keeps _min, _max, _sum, _bytes and _squaresSum and knows how to merge with another metric. What it lacks is a way to be built from a device's samples. Sibling metrics for disk usage and rate, CPU usage, file systems and network rates are each getting a protected constructor that takes the device identity, the time window and the value sequences. I want the same shape here, so the disk transformer can subclass it for read and write latency. The one real difference is the count. The others pass values.UCount(), the number of samples. Here I pass counts.Sum(), the total operations, because the total times are never averaged upstream and the count is what turns them into a per-operation latency.

I materialise totalTimes once, then take min, max, sum and sum of squares from it, and sum bytes separately. If there are no times, I return early so the fields keep their defaults. The name still comes lazily from BuildName(deviceId, readWrite). A transformer test should fix the operation count and the totals reported for a latency sample with known parts.